When someone types into a script from a vault library that hasn't been checked out, the editor should first offer to check it out. If the check-out is declined, the keystroke should not change the text. Today, keyboard edits go into the document even though the library isn't checked out.

The editor currently raises DocumentChanged from TextChanged but does nothing to stop an edit before it lands. So typing, Enter, Backspace, Delete, Tab, paste or cut all change a vault library that hasn't been checked out. The controller already has ShowCheckOutPromptIfNeeded, which probably returns true once editing is allowed. I'll call it from KeyPress for printable characters, skipping control chars. I'll also call it from KeyDown for the editing keys that the KeyPress check skips, ignoring Shift so Shift+Delete and the like still count. If it returns false I set Handled. I keep any Handled value that is already true.

Handling it at the key level is better than trying to undo the change in TextChanged afterwards. The edit never reaches the buffer, so there's nothing to roll back. Elsewhere the form's ProcessMnemonic override is removed. Its comment said Mono's menu took plain letters as mnemonics, so that change probably relates to letters reaching the editor's KeyPress. I still need to check that menu shortcuts for paste and cut, and drag-and-drop, also go through the prompt. Tests should pin down a few things. A declined prompt leaves the text unchanged for each key, and Ctrl+Shift+V also triggers the prompt because Shift is ignored. Arrow keys and a plain Ctrl+C never prompt. An accepted check-out lets the keystroke apply.